Three behaviours in the city simulation are wrong. A car whose obstacle sensor sees two obstacles starts driving again as soon as one of them leaves, even though the other still blocks it. The car's drive puts motor torque on the steering wheels rather than on the motor wheels, so a front-steered car ends up front-driven. A pedestrian who falls waits a fixed time before crawling away instead of waiting for the fall animation that is playing to finish. Cars should stay braked while anything blocks them, drive through their motor wheels, and pedestrians should move in step with their animation.

The obstacle test today puts one truck in front of the first car and checks that the car waits while the second one drives on. That case passes even if the controller tracks only "something entered, something left". From the symptom, the sensor probably flips `brake` off on any exit instead of counting what is still inside. To pin this down, I add a second, smaller obstacle closer to the car, let one frame pass so both are registered, and then move that crate far away. The first car must still not move over the next half second, because the truck is still there. Moving the crate, not destroying it, tests the exit path the sensor actually uses.

In the wheel test, the front wheel is built with `steering: true`. With `maxMotorTorque` at 200 and `speedControl` at 0.5, the handler currently gives that front wheel 100 and the rear wheel 0. That is the bug: torque follows the steering flag when it should follow whichever wheel is the motor wheel. I rename the test to say motor wheels and swap the expectations, so the rear gets 100 and the front gets 0. When braking, the rear wheel's motor torque must drop to 0 while its brake torque becomes 250. The mesh-pose checks stay as they are.

For the falling pedestrian, the handler probably uses a fixed delay now. I want that delay to come from the clip the `Animator` is playing. The shared pedestrian prefab helper must then give its `Animator` a `CurrentClip` with a length of 2, or every test that spawns a pedestrian would see a zero-length clip. With that clip, the man must still be at the origin after 2.9 seconds, the clip's 2 seconds and one more, per the test's own comment. After another 3.5 seconds he must be within 0.3 of (-18, 0, 0), which is three seconds at full speed. Half a second later he must be in the same place, and one second after that he must have moved more than 1 further along negative x. The earlier 0.9 s and 2.5 s waits no longer fit these timings, so they change.

Edge cases are worth keeping in mind. A frame must pass after both obstacles are placed, or the sensor may never register the crate. Reading the clip length at the moment of the fall, not at spawn, matters if the clip changes. Any handler that assumed front-wheel drive for some other purpose will probably need a look.

Other files change alongside this one: combat and level scoring tests move at the same time. I leave them to their own reasoning and keep this file's expectations tied only to the city behaviours above.